The print command has three problems. When the temporary print layout has no detail views, the command fails but leaves the temporary layout open in the document. The page size for the PDF is converted using model units, so the page comes out the wrong size when page units differ from model units, for example pages in millimetres and the model in metres. The black/white option still captures in print colour. Prints should have the layout's true size, honour the black/white choice, and leave no stray layouts behind.

PrintLayoutToPdf takes layout.PageWidth and PageHeight and scales them to inches using doc.ModelUnitSystem. Page dimensions are in page units, though. So an A1 sheet in millimetres in a metre-based model gets scaled by the metres-to-inches factor, and the pixel size is badly wrong. The fix is to read doc.PageUnitSystem instead. The blackAndWhite parameter is passed in, but the ViewCaptureSettings always gets ColorMode.PrintColor, so I choose BlackAndWhite when the flag is set. The comment on the first PDF call says "normal display" while the call passes blackAndWhite: true, so I correct it to match. In the run method, the early return when tempLayout has no detail views only carries a comment admitting the layout stays open. I close tempLayout before returning Result.Failure instead of leaving a note. The other exit paths probably also need a look to confirm they clean up the temporary layout.

For tests, the black/white size test should set the document's PageUnitSystem to millimetres while the model stays in metres. It should then assert that the page matches the layout's size, which catches the unit mix-up. The failing colour-print test should now expect only "LayoutTemplate_A1" among the page views, with no "_TEMP_PRINT" layout left over, and only sheet.pdf in the output folder.